The guild permission check can return a stale answer. A power granted to one member, or from an earlier query, leaks into later calls, so its result depends on call history. Setting the guild's medal is skipped when the chosen medal equals the player's own head picture, not the guild's current medal. Both should reflect the current state.

In the permission check, `isEdit` is a field. It is only assigned inside the loop, and only when the member is the local role (`RoleManager.IsMe`) and some post in `m_Posts` matches `m_MemberInfo.postIndex`. In every other case the method returns whatever an earlier call left behind. The fix is to reset `isEdit` to false right after the early-return guard and before the `IsMe` branch. I could make it a local variable, but other code may read the field, which still needs a look, so resetting it is the smaller step. A test should call the check with a powered post and then for a non-local member, or with no matching post, and expect false.

`SetPhoto` compares `pic.nMedalID` with `myPlayerData.publicInfo.photoId`, which is the player's head picture. That value is not necessarily the guild's current medal, even though the `photoId` doc calls it a guild medal. The right no-op test is against `m_MyGuildInfo.guildMedal`. A test should check that picking the guild's current medal sends nothing, and that picking another medal sends the request even when it equals the player's photoId.